When a file is sealed for a receiver whose RSA key is under 1024 bits, the session key shrinks to 4 bytes. Such receivers should get the same session key length as everyone else, up to 16 bytes, and their files must still decrypt correctly.

In the encryption code, when publicKeyDataLength is below 128, bytesInSymmetricKeyData is set to 4 no matter what it held before. So a receiver with a 512-bit key gets a 4-byte session key. I want to cap the value at 16 with Math.Min rather than hard-code a smaller number. I am not dropping the branch, because a smaller key means a smaller envelope, and 16 bytes probably still fits in it. The check against bytesInForwardedSessionKey that follows stays as it is and now compares against the capped value.

To test this, I need a smaller key. LorreroKeys always generates 1024 bits, so I give it an optional bits argument that defaults to 1024, which leaves existing tests untouched. The Encrypt helper also needs an optional receiver. The test should seal a file for a 512-bit receiver and read the two key-size bytes after the header, the destination, its 64-byte envelope and the marker, expecting 16. It should then decrypt with that receiver's private key and get the original bytes back.